The example scripts under example/scripts, and the tests that run them, are named after issue numbers: issue11-zaswiadczenie.txt, issue12-consent.txt, issue14-seeding.txt and so on. Someone browsing the examples cannot tell from a name like that what a script shows. The issue number also means nothing once the tracker history is gone. The scripts should carry names that describe their subject, such as zaswiadczenie.txt or declarations-consent.txt. The test suite should keep finding and running every script, attachments included, under those names.

The certificate tests currently load their scripts through RunScript using issue-prefixed names: issue11-zaswiadczenie.txt, issue11-zaswiadczenie-zat.txt and issue11-zaswiadczenie-przy.txt. The earnings test also reads the attachment directly with File.ReadAllBytes from Root()/example/scripts/issue11-zalacznik.txt and compares it byte for byte with zal.GetData(). The same prefix pattern runs through the care-declaration, consent/declarations, notification and definition test classes. Renaming the script files breaks every one of these string literals at once.

I am dropping the prefix rather than adding a lookup or mapping layer, because the filename is the only coupling. The new names follow the subject. The certificate scripts become zaswiadczenie.txt and its -zat and -przy siblings. The consent scripts take a declarations- prefix, because bare consent.txt, generate.txt and send.txt are too generic to sit alongside the others. The attachment gets a special case. It becomes zaswiadczenie-zalacznik.txt, not plain zalacznik.txt, so it stays visibly tied to the script that attaches it. That script presumably refers to the attachment by path, so its contents need a check and an update along with the file rename.

Nothing in the test assertions changes except the attachment path. Verifier messages, status lines and the ParentRow check all stay as they are. The tests themselves pin the renaming down. If RunScript cannot find a script or the attachment path is wrong, the test fails, and the byte comparison confirms the right attachment was loaded. Before finishing, I still need to search the project for any leftover "issue1" references. That covers script-to-script includes, documentation and project files that copy the examples.